The inverted list's CopyTo and IndexOf give wrong results. CopyTo writes items in the underlying order, starting at a mirrored array position instead of the caller's index. IndexOf reports a missing item as Count instead of -1. Both should behave like a normal list, seen in inverted order.

Right now CopyTo hands base.CopyTo the mirrored position GetInvertedListIndex(index) as the array start. That places the items at the wrong offset, and it copies them in the base order rather than the inverted view the class presents. IndexOf passes base.IndexOf straight through GetInvertedListIndex, so a missing item's -1 turns into Count. Callers checking for -1 then take that value as a valid-looking position.

For CopyTo I'll loop over Count and write this[i] into array[index + i], reusing the class's own indexer so the order matches what enumeration-by-index gives. I won't try to fix the offset and then reverse the array afterwards; the loop is simpler. The loop does no explicit bounds checking, so a too-small array probably surfaces as an index exception rather than the argument exceptions base.CopyTo would throw. For IndexOf I'll return -1 when the base result is negative and map only real hits. Tests should pin both: CopyTo at a nonzero index gives reversed contents at that offset, and IndexOf of an absent item gives -1.